Loading activities fails when an activity is linked to a deal that has no amount set. The amount is nullable, so these deals should just show an empty amount and the rest of the deal details should still appear. The list should load as normal instead of erroring.

In the activities repository, the projection builds a deal summary whenever an activity has a deal. Amount is formatted as the user's currency symbol (`userCurrency[0]`) followed by `a.Deal.Amount.Value.ToString("N2")`. `Amount` is nullable, and calling `.Value` on a null one throws. Any activity tied to a deal with no amount probably breaks the whole query or its materialisation. I add a null check on `a.Deal.Amount` and return an empty string when it is missing. An empty string fits the DTO's string field and leaves the UI with nothing to render. Showing something like "0.00" would wrongly suggest the deal is worth zero.

The other fields stay as they are. `ClosingDate` and `Stage` read `a.Deal.Board.Name` and the closing date conversion without guards. Those could have similar null risks, but they are not what fails here. A test should load activities for one deal with an amount and one deal without. It should check that the first shows the currency symbol and an N2-formatted value, and that the second shows an empty Amount without throwing.